Saving an account in AcMastServices fails in the branch that closes a member's other open account. When that member has no other open account with the same PartyMastId, the save crashes. It should still succeed and report the saved account's id.

In the else branch, the code looks for another open account of the same party. That means a different AcMastId, the same PartyMastId, and IsClosed == 0. The lookup uses Single(), so it throws whenever no such account exists, and a first-time member or a party whose other accounts are already closed is a normal case. Single() also throws when there is more than one match. I'm switching to SingleOrDefault(), which still throws on duplicates. I think that is acceptable, because two other open accounts would point to bad data.

When a match is found, the IsClosed copy, the Update and the Complete call stay as they are. When nothing matches, I skip the update entirely. response.Id currently reads MemberDiscount.AcMastId. It should fall back to model.acMast.AcMastId so the caller still gets a valid, meaningful id. A test should save an account for a party with no other open account and expect IsValid true with the model's own id. A second test should confirm that, when another open account exists, it is closed and its id is returned.